The tween helpers in the UI screens compute speed or distance ratios that always come out to 1 and then multiply the animation duration by them. This is dead arithmetic that makes the timing harder to read. It should go, and the animations should behave exactly as they do today.

In UIMainMenu.AnimatedPosition, distToTravel is set to _offXpos. That means distProportion = distToTravel / _offXpos is always 1, and the comment above it already says so. The duration passed to Tween.Apply is therefore just _animationDuration. One oddity is that if _offXpos were 0 the division would give NaN, which is not a meaningful duration anyway. Passing _animationDuration directly says what actually happens. The stop check already compares timePassed against _animationDuration, so it stays consistent.

I'm removing the ratio rather than making it meaningful, for example by measuring the remaining distance from the current position. Changing the feel of the tween isn't wanted here. The same pattern exists in UIGameHUD.AnimatedScale and in the two game-over AnimatedScore methods, where a zero-coin guard already falls back to 1. Those get the same treatment. The redundant float cast on Star3 in the HUD can be dropped while I'm there, since the numerator is already cast to float. A test should confirm the menu slide still runs for _animationDuration in both directions and ends at 0 and _offXpos.